The order services no longer build against the updated shared types. The order item-type and order-origin enumerations have been reorganised, and the service that copies an item's structure now takes an extra argument. The code that adds items, transfers them and refreshes the mobile tag still uses the old names and the old call. It should compile again and keep its behaviour: the same items are split, and the same origins trigger the mobile-tag update.

Right now the splitting check near the top only clears isPorKgOuLtPigue when three things hold. The main quantity must be above 1, TipoItem must be PedidoItemTipos.RODIZIO, and the product detail must be PorKgOuLt. In two places, after adding or transferring an item, AtualizarTagMobileNovoItem runs for PedidoOrigens.MOBILE or MOBILE_XMOBILE. The transfer path also calls CopiarItemEstruturaModel with only the item code. None of this matches the reworked types. Elsewhere ItemProduto becomes Produto, ComboPlus and ComboDigitado merge into Combo, and CONSUMER becomes Desktop. The copy method now takes a boolean, and the hub caller passes true.

I map each old name to its closest new member and change no logic. The second mobile origin becomes CardapioDigital. The item-type check becomes Produto, which is where plain product items now land. I still need to confirm that this covers what RODIZIO used to mean. The comment above it still says RODIZIO, so I should fix the comment or the mapping so they agree. For the copy call, I pass false in the transfer path, because the hub's copy-from-origin use is the case that passes true. I should check what the flag does inside CopiarItemEstruturaModel, and whether false keeps the old transfer behaviour.

Other callers of these enums and of the copy method also need updating. Tests should cover three things. A multi-quantity kg/litre product item keeps the new flag behaviour. Both mobile origins still refresh the tag on add and on transfer, and a desktop origin does not. A transferred item's structure matches what the old copy produced.